In UIEvolutionInfo, the variable that holds the material icon texture is named as if it were a second inventory item image. This misleads anyone reading the evolution material display. It should carry a name that says it is the material image, with behaviour unchanged.

In the branch of UIEvolutionInfo that fills in the first evolution material, the code loads a texture from "Image/RewardIcon/" plus the string form of config.Value.Material1_Type. It assigns that texture to the UITexture on the "Texture" child, and the quantity goes on the "Label" child. The local holding the texture is called tInvenItemImg2. That name suggests an inventory item and a numbered second image, neither of which fits here. I'm renaming it to tMaterialImg so it matches what it is. This goes along with similar readability renames elsewhere, such as s becoming slider in UIGaugebar and f becoming damage in UIMobInfo.Visible.

The local is declared and used only within those two adjacent lines, so nothing else needs to change. The loading path, the cast to Texture and the assignment all stay identical. A test has nothing new to pin down. It only needs to confirm that the material icon and quantity still show correctly when this branch runs.